The comments in LineAngleComparer still talk about placeholder names like "classR" and "classA" that don't exist in the code. The summary says nothing useful about what the comparer does. The comments should name the real members and describe the actual ordering, so readers can trust them.

LineAngleComparer has a public Line field. Compare builds two PuntoIncrementale vectors from Line.Start to P1 and P2, then ranks them by Line.Direction.AngleTo of each. The class summary is an empty Italian placeholder naming "classR". The inline comments say "classA.Start" and that "classA must be set", and there are leftover "Costruttori" and "Metodi" section markers. None of those names match anything, so a reader can't tell which field has to be assigned. The sibling LineReflexAngleComparer has the same stale text, and I'm fixing it in the same pass so the two comparers describe themselves consistently.

I'll only touch comments and keep all behaviour unchanged. The summary will say the comparer orders points by AngleTo from Line's direction to the vector from Line.Start. The Italian comment will say it computes vectors rather than "points on the line". The precondition becomes "Line must be set before use". The empty section markers go. There is nothing new to test; the existing sort results should be unchanged.